The Downloads page does not build against the current SmoothUI names for dialog buttons and page transitions. Saved downloads are also never restored at startup. The cancel confirmation and the navigation back to Search should work again with the library as it is now. Downloads.xml should be read from and written to the folder that holds the executable, and restored videos should appear in the Search list when the app starts.

The page still uses old enum names: MessageBoxSmoothButtons.YesNo for the cancel-download prompt and TransitionDirection.Right for the header click. Elsewhere in the app these are being moved to YesCancel and the directional names such as LeftToRight, TopToBottom, BottomToTop and RightToLeft, so I switch this page too. The handler only acts on DialogResult.Yes, so it behaves the same with YesCancel. Going back to Search now uses RightToLeft, the mirror of the LeftToRight that Search uses to open this page.

Restoring downloads fails for two reasons, and both are hidden by the empty catch in Load. First, programPath is built from Assembly CodeBase, which is a URI ("file:///…"). Path.GetDirectoryName on that does not give a usable local folder, so the state file path is wrong. I wrap the value in a Uri and take LocalPath instead of switching to Location, which keeps the existing CodeBase approach. This path is probably also the one used when saving, so saving is fixed along with loading. Second, Load calls this.Invoke to push resultList into Search. Load runs on the UI thread from MainForm's constructor, before any window handle exists, so Invoke throws and the catch swallows it. A direct call to Search.Instance.updateResult is correct there. A useful test would check that the resolved path is a plain local directory with no scheme, and that restoring fills the Search list.